When a device does not answer the firmware version query, the SSI settings page still parses sMoreAnswer, which holds an earlier reply. A stale or short answer can wrongly enable or lock the extended SSI options, or throw an unhandled exception. A missing answer should be reported as "no answer" instead.

In both places where the page asks for the application firmware version, it calls WaitForAnswer with "s" + id + "sv" and keeps the result in lRetVal. It then parses RefMain.sMoreAnswer.Substring(4) with Convert.ToInt32 and compares it against 500, without checking lRetVal first. When the query goes unanswered, sMoreAnswer still holds whatever the previous command returned. That stale text can give a wrong version and so the wrong NewSSIButtons state. It can also make Substring or Convert throw, and the ApplicationException handler does not catch those exceptions.

I'll add a check right after each WaitForAnswer: if lRetVal is not 1, throw ApplicationException("no answer"). That failure then goes through the existing ApplicationException handler. I'm also taking out the comment that describes the uncaught exception. A short or non-numeric reply that arrives with lRetVal equal to 1 could still throw, so I only describe the reset-and-lock behaviour there. A test should pin down that an unanswered version query shows one error message and does not change the SSI options.